In the person photo view, loading a big photo without cache has two problems. If the user switches photos quickly, an older request can finish late and overwrite the newer one. Each load also replaces the previous big texture without freeing it, so memory grows. Only the latest requested photo should show, with no leaked textures.

Right now the no-cache branch calls AssetManager.Instance.LoadImageNoCache and, in the callback, assigns the returned Texture2D to m_texBigPhoto.mainTexture, sets isBig, and closes the WaitingView. Nothing checks whether the load is still the one the user wants. m_strTmpBigUrl holds the current target, so a late callback from an earlier request puts the wrong image on screen. Whatever texture was there before is dropped without being destroyed, which leaks because these loads skip the cache.

My plan is to capture m_strTmpBigUrl into a local before the call and compare it in the callback. If it no longer matches, I destroy the stale texture (it is not cached, so nothing else should hold it), still close the WaitingView so the spinner does not stick, and return. Otherwise, if the incoming texture differs from the current mainTexture, I call DestroyBigTex before assigning. The inequality check keeps a texture from being freed while it is still on display. I still need to confirm that DestroyBigTex frees only textures this view owns and never cached ones. A test should fire two loads, finish them out of order, and check that the newer image shows and the stale texture is destroyed.